The Thrown hook for players has some leftover clutter. The type pattern binds a variable named player that is only used once: to fetch player.input into a local that is never read. The velocity setup in the non-mouse-aim branch also repeats the field name on both sides of each assignment. Tidy this hook without changing how thrown weapons behave for players or for other creatures.

Right now WeaponThrownPatch checks thrownBy is Player player. The only use of player is to copy player.input into playerInput, and playerInput is never read again. The mouse point is built from Futile.mousePosition plus the offset of camera 0, so the input local does nothing. Also, in the branch that sets firstChunk.vel from the thrower's mainBodyChunk velocity, vel.x and vel.y are each reassigned as themselves plus a term. Those should just be compound additions.

My plan is to drop the binding so the test becomes thrownBy is Player, delete the unused local, and switch both lines to +=. I am not restructuring the hook or calling orig for players. The comment says orig is skipped on purpose and the setup is reproduced by hand, so that logic stays untouched. The math has to stay identical: the Spear check still adds 1.5f and other weapons add 3f, and the x term is still throwDir.x * 40f * frc. The related tidy-ups elsewhere in the project are separate and need nothing from this hook. A test, or a quick in-game check, should confirm that player throws in both aim modes still produce the same starting velocities, and that non-player throwers are unaffected.